Under Mono on Linux, the paintbar/indicator editor that opens as a drop-down closes unexpectedly when its form is resized to fit its content, for example after a paintbar is picked. It should resize and stay open, as it does on .NET, so the user can finish editing and press OK.

Right now, when the needed size differs from the current one, the code sets this.Height and then this.Width. If Hosted and the parent is a ToolStripDropDown, it also sets the parent's Height to neededHeight + 3 and its Width to neededWidth. Setting the two dimensions separately creates an intermediate size. Under Mono, X probably reports that in-between size back, Mono reads it as the user resizing the form, and the drop-down closes. Assigning this.Size in one step avoids the intermediate state, so I do that.

There is a second Mono difference. On .NET the ToolStrip host item (tsch) follows its form's size, but on Mono it probably does not, and its layout would then size the form back. So I set tsch.Size to the form's size inside the Hosted branch before resizing the parent drop-down. The parent's own height and width assignments stay as they are. A test should open the modal indicator dialog, pick a paintbar in the Paintbar editor, and press OK. It should then check that the editor host is disposed, that the dialog is still visible, and that PaintbarID holds the picked value.